The game serializer no longer matches the current protocol types. The StorePlatform enum's members are now APPLENA, APPLEROW, GOOGLENA, GOOGLEROW, DEV and FB, but the serializer still handles the old member names, so this part no longer lines up with the enum. Several player event messages also cannot be serialized or deserialized yet. I want the serializer brought in line with the current types while keeping the existing wire numbers 1–6 for the platform field. That way stored and in-flight data still reads the same, and the new events can travel through the model.

Today the writer for the message that carries StorePlatform as field 6 skips the field when the value is P_STEAM. Otherwise it writes a fixed wire number per member: P_UNKNOWN 1, P_IOS 2, P_ANDROID 3, P_AMAZON 4, P_STEAM 5, P_TEST 6. Anything else goes to the default branch. The reader reverses that mapping and calls ThrowEnumException for any number it doesn't know. When field 6 is absent, the reader leaves StorePlatform as the constructor set it.

The Protos.StorePlatform enum now has different members, and the standalone enum serializer elsewhere already maps APPLENA, APPLEROW, GOOGLENA, GOOGLEROW, DEV and FB to wire numbers 1 through 6 in that order. The message-level mapping has to use exactly the same correspondence. If it doesn't, the same platform value encodes differently depending on where it appears. So I'll rename member by member and keep the position: APPLENA takes 1, DEV takes 5, FB takes 6, and so on.

The important decision is the default check. A cleaner-looking option would be to treat the first member, or whatever has underlying value zero, as the skipped default. I'm not doing that, because it would change what goes on the wire. Today wire 5 is the value that is never written, so DEV, which now holds wire 5, becomes the value compared against. Existing payloads that omit field 6 keep meaning the same thing. I do need to check one thing: the constructor of the message must initialise StorePlatform to DEV. If it starts at some other member, a DEV value would be dropped on write and come back as something else on read. The surrounding comments still mention P_STEAM and probably deserve a look.

Separately, I'm adding Write/Read pairs for PlayerBuyInEvent, PlayerConsumedUnitsEvent, PlayerCurrencyGivenEvent, PlayerDetailChangedEvent, PlayerFortifiedUnitEvent and PlayerGameEvent. These types declare no fields the model knows about, so they follow the same pattern as StoreItem and StoreReceipt:
- Write rejects any runtime type other than the exact one via ThrowUnexpectedSubtype, then appends extension data.
- Read creates and notes the instance on the first unknown field, stores every field through AppendExtensionData, and still creates an instance if the payload is empty, so it never returns null.

This keeps unknown content round-tripping, which is what the extension mechanism is for. The type-key dispatch and whatever registers these types with the model probably need matching entries. I still have to check that.

For edge cases: an enum value outside the six members reaches the default branch on write, and an unknown number on read throws through ThrowEnumException. That behaviour is intentional and doesn't change. An empty event payload must produce a non-null, empty instance. A subclass passed to any of the new Write methods must throw rather than silently lose fields.

Tests should pin down the following:
- Each StorePlatform member serialises to its wire number, and DEV emits no field 6.
- Decoding bytes containing wire numbers 1–6 yields the expected members.
- Decoding a payload without field 6 yields DEV.
- Each new event type round-trips arbitrary unknown fields byte-for-byte.
- Each new event type decodes an empty buffer to a fresh instance.
- Each new event type rejects a derived type on write.

A fixed-bytes fixture from the old encoding would also show that compatibility holds.